When a world gets unlocked because enough medals have been earned, the achievements panel keeps showing stale state until it is redrawn some other way. For example, an unlock-related achievement such as "Touchdown" does not appear right away. The panel should reflect the unlock immediately, so players see what they just earned.

Right now updateRequiredPanel in requiredToUnlockCounter counts the medals still needed for the world at worldIndex. When remaining drops to zero or below, it sets myWorld.locked to false, calls database.saveProgress() and hides lockedPanel. Nothing tells the achievements UI that the state changed, so anything that depends on a world being unlocked stays drawn as it was. The fix is to have the AchievementController redraw its panel as part of the unlock step, after the save and before the panel is hidden.

There is no reference to the controller on this component. Adding a serialized field would mean wiring it in every scene, so I'll look it up with FindObjectOfType. That is cheap enough because it only runs on the unlock path. The lookup returns null when no AchievementController is in the scene, and that still needs a look. The menu test should assert that the "Touchdown" icon shows up after the unlock happens.